Clicking the Solved button in the log file viewer throws an exception when no log file record is loaded, for example when the record is missing. The button should quietly do nothing in that case, matching how it already ignores files that are not waiting for a check.

Right now SolvedButton_Click reads ecrLogFileViewerDataSet.EcrLogFile[0] without checking the count first. If the table is empty, that indexer throws instead of returning. For any state other than WaitingForCheck, the handler already returns without a message. An empty table is the same case from the user's point of view: there is nothing to mark solved. So the fix is to put a Count == 0 check before the index access, in the same if, so it short-circuits and returns silently.

I could show a message for the missing record instead. But that would make empty tables behave differently from the existing silent ignore, so I'm keeping it silent. Everything after the guard, including the confirmation dialog that defaults to No, stays as it is. A test should cover three cases. Clicking with an empty EcrLogFile table throws nothing and changes nothing. A non-waiting row still returns early. A WaitingForCheck row still reaches the confirmation.